When video recording starts and no video renderer is attached, the start method crashes with a null reference. It reads the recording directory from the missing renderer, and later touches the renderer again when recording becomes ready or fails to start. Recording should still start and run without a renderer. The renderer should only be used when one exists.

The start routine has a conditional block that calls `_videoRenderer.InitializeVideoRecording(_channel)`. That block is probably guarded by a renderer null check. Right after the block, the routine sets `VideoGrabber.RecordingFileName` from `_videoRenderer.Recording.Location.Directory`. The comment says the file name relies on the renderer's recording having just been set up. When the block is skipped, that line dereferences a null renderer. The same problem occurs in `SetError` when `StartRecording` returns false, and in `VideoGrabber_OnRecordingReadyToStart` when it sets `IsInitialized`.

I'll move the file-name assignment inside the block, so it only runs when the recording has actually been initialized. That matches the ordering the comment asks for. I'll use a null-conditional call for `SetError` and an explicit null check around `IsInitialized`. Without a renderer, `RecordingFileName` is no longer set here. What name `VideoGrabber` then uses still needs a look.

Tests should cover two cases with a null renderer: a successful start through to `ResumeRecording`, and a failed start. Neither should throw. With a renderer, the tests should check that the file name is still set and that `IsInitialized` becomes true.